Across the codebase, many source files carry `using` directives for namespaces they no longer reference. In the import/export file, these include the Scene3D, Import, Boundaries, Logic and Utils.Base namespaces. They clutter the headers, create false-looking dependencies between projects, and produce compiler and IDE warnings. The file should import only the namespaces it actually uses.

The file in the QUADATO.Harness.ImportExport namespace imports several namespaces that are probably left over from earlier refactoring: Core.Controls.Scene3D, Core.Logic.Import, MathLib.Boundaries, MathLib.Logic, MathLib.Utils.Base, Core.Services.Scene3D and Core.Services.Scene3D.Base. The same cleanup applies to other files in the Actuator and API projects, so I'm treating this as one sweep and not a per-file rewrite. I keep the imports that are still in use: Graphics renderables, SymbolDerivation, MathLib core, Extensions, Geometries, Styling, Utils and System.Security.

The main risk is dropping a namespace that an extension method or an attribute depends on only implicitly. An unused-using analysis can miss this if the type is resolved elsewhere. A clean build of every affected project is the real test, and ideally it should produce no new errors and fewer unused-using warnings. Behavior should not change. I also need to check that no project reference turns obsolete while it is still being used indirectly.